The diagram wrapper no longer builds against the current version of the layout library. That library renamed the partial-layout settings for component assignment and orientation. It replaced the fit-content animation class and its properties with a different runner type. It also made the bare `RoutingStyle` name ambiguous. Until the wrapper compiles again, diagrams cannot be laid out. Once it builds, layouting should behave as before: single-component partial layout running top to bottom, a 200 ms animation that fits the view with 30-unit insets, and orthogonal polyline edge routing.

Today the partial layout data sets `ComponentAssignmentStrategy` to `ComponentAssignmentStrategy.Single` and `LayoutOrientation` to `TopToBottom`. `Align` wraps the given `ILayoutStage` in a `FitContentAnimationLayout` with a 200 ms duration. The 30-unit insets go through `UseWholeGraphBounds`, zoom progress is shown, and a `LayoutEnded` callback clears `myIsLayouting`. `PolylineEdgeRouter` sets `router.RoutingStyle = RoutingStyle.Orthogonal` without qualifying the name. None of these names match the library we now compile against.

I keep the behaviour and change only the vocabulary. The partial layout becomes `SubgraphPartitionMode = PartitionMode.Single` with `SubgraphFlowDirection` set to the fully qualified `FlowDirection.TopToBottom`. The animation becomes a `LayoutRunner`. One old property carried both the insets and the whole-bounds meaning, and the runner splits that into two: `TargetBoundsInsets = new InsetsD(30)` and `UseTargetBounds = true`. Setting only the insets would probably let the runner ignore them, so both are needed. The old `ShowZoomProgress` maps to `AnimateViewport`, and `LayoutEnded` maps to `FinishHandler`. I keep the local variable name to keep the change small. I rewrite the doc comment so it stops naming the old callback. For routing, I qualify the enum as `Hierarchic.Incremental.RoutingStyle` instead of adding a using alias. A file-level alias could change how other references in this large file resolve.

The key invariant is that `myIsLayouting` is set before `ApplyLayoutTo` and reset only by the finish handler. If the runner does not call that handler on cancellation or on an exception, the flag could stay stuck, so that needs a look. A test should run `LayoutAll` and check that `myIsLayouting` goes back to false after the animation. It should also confirm that the viewport fits the graph bounds plus 30-unit insets, and that edges come out with orthogonal segments.